Locked form fields are missing from printouts. A locked radio button gets only the locked flag, so it does not print. Also, when stamping fails partway, the source PDF reader is not always released, which probably leaves the source file held open. Locked fields should print, and the reader should be released on every exit.

Today the radio-button path sets `question10.Flags` to `FLAGS_LOCKED` alone when `locked` is true. The comment above treats locked and print as alternatives, which is the cause: PDF viewers skip annotations without the print bit. I am OR-ing in `FLAGS_PRINT` on the radio field's flags rather than changing `textfield.Visibility`, which takes a single visibility value. That comment then becomes wrong, so I am rewriting it to say the widget's flags below add print. The checkbox paths elsewhere have the same locked-only pattern and get the same fix, so the behaviour matches.

For the reader, the method ends with a bare `catch` that returns false and nothing closes `_reader`. I am adding a `finally` that closes `_reader` when it is not null, so it runs on success, on a failed step and on an exception. The stamper-creation error paths elsewhere also close the reader, so a second `Close` can happen. I expect that to be harmless, but I should confirm it. Tests should check that a locked radio field carries both the locked and print bits, and that the source file can be reopened after a failed run.